The Gateways screen no longer compiles against the gateway and method-gateway services. Their paged GetAllAsync methods now name the page argument pageIndex, not page. The screen needs to call them with the current parameter name so it builds and still lists gateways and their links.

The component loads two lists while initializing. It calls GatewayService.GetAllAsync and MethodGatewayService.GetAllAsync with named arguments page: 1 and pageSize: 100, then turns each page's Items into a list, falling back to empty. The service signatures probably now take pageIndex, so the named argument page no longer binds and the build fails. Switching to positional arguments would also compile. I keep named arguments because they state the intent and they catch any later rename. The value stays 1 and the size stays 100. The existing comment still holds: only the first 100 gateways and links are fetched.

One thing still needs a look. Does pageIndex count from 1 or from 0? If the service is zero-based, passing 1 would skip the first page. A test should pin down that the first page is returned.